The shop buy button still refers to its confirmation-dialog states and window slots by bare numbers: 4 for the buy confirmation, 6 for the secondary confirmation window in the role UI, and 3 for the same window on the fight-result screen. These values must match the switch cases in ControllOnclickEvent and FightingResultControll, and nothing shows that link. The handler should use the named states and window indices both controllers already use, so a renumbering cannot quietly break buying.

When a shop item is clicked, the handler checks isRoleUIShop to choose a controller. It sets that controller's curSecondConfirm to 4 and closes the current window. About 0.3 s later, showScaleWindow opens SecondaryConfirmationWindow with index 6 on the role UI, or 3 on the fight-result UI. The secondConfirmBtnOnclick switch in ControllOnclickEvent now uses named cases, with shopBuyWindow performing the "buy" call, and in the window-animation switch on curWindowIndex, SecondaryConfirWindowIndex selects the secondary confirmation window's animation. So the literal 4 and 6 here only work as long as they happen to equal those names. The fight-result side needs its own names because its index is 3, not 6.

I'll swap each literal for the controller-specific name: shopBuyWindow and SecondaryConfirWindowIndex on ControllOnclickEvent, and the matching members on FightingResultControll. I'm not adding a shared constant because the two controllers clearly number their windows differently. These names probably have to be compile-time constants, since the other switches use them as case labels, and I should confirm that FightingResultControll declares them. The isRoleUIShop branching stays exactly as it is, including the second read in the delayed method.

A test should check, for both branches, that curSecondConfirm ends up equal to the value that reaches the shop-buy case. It should also check that the delayed call opens the secondary confirmation window with the same animation as before, meaning the constants still resolve to 6 and 3.